When the faces list's selection changes and no row has focus, the handler crashes with a null reference error, because only WFCException is caught. Instead, the thickness editor and its label should be disabled and no face should count as selected.

In facesListSelectedIndexChanged I take facesList.getFocusedItem() and call getIndex() on it straight away. When no row has focus, getFocusedItem returns null, so that call throws a NullReferenceException. The surrounding try only catches WFCException, so the exception escapes the event handler. The fix I want is to handle the "nothing focused" state as a real state rather than an error. Widening the catch would hide the crash but would leave currentFaceSelection pointing at a stale row and the editor still enabled.

So I check for a null item first. In that case I set currentFaceSelection to -1, disable faceThicknessEdit and multiThicklabel, and return early. This is the mirror of the normal path, which enables both and stores the index. I still need to look at whether other code reading currentFaceSelection copes with -1. A test should clear the focus in the list and confirm three things: no exception is thrown, the selection is -1, and both controls are disabled.